Deleting an exam project on the second tab of 考试项目 does not work. After clicking Butt_del the score table may be dropped, but the project's ksdj row and its name in each student's CKLIST remain, and the confirmation does not arrive as it should. Deletion should clean up fully and report "'<project name>' 项目已删除。" with the deleted project's name. Creating and deleting projects should also be covered by tests grouped in their own place, apart from the import tests.

Del drops the project's table, then checks the result of db.DataTable_Modify and runs the cleanup only when the result equals 0. That cleanup strips the table name from stuInfo.CKLIST, collapses ",,", deletes the KSDJ row, removes the row from ModifyDT and shows the message. A DROP TABLE affects no rows, so the value that comes back is probably nonzero (likely -1) on success. If so, the check is inverted: a successful drop goes to Return False and skips all the cleanup. I will flip the test to <> 0. I also need to check what the helper returns when the drop fails, to be sure that branch still returns False. The message reads Com_ksmc.Text, and removing the row from ModifyDT, which is probably bound to that combo, can change the text. So I will show the message before that removal. Then it names the project that was actually deleted.

The create-project test belongs to 考试项目 and not to importing. I will move it unchanged out of ImportTests into a new ProjectTests class, next to a delete test. That test should insert a ksdj row and its score table in a far-future year, and import students whose SFZH starts with "9" so their CKLIST holds only that table. It then deletes the project through the form and should check four things. The message matches exactly, the table no longer exists, the ksdj row is gone, and each of those CKLIST values is now empty.